The movie hero section spells out fully qualified WPF names such as System.Windows.TextWrapping and System.Windows.TextTrimming, while the surrounding code already uses short names like FontWeights, Brushes and Color. This makes the block noisy and inconsistent with the rest of the file and codebase. The code should read uniformly, with no change in how the hero title, meta line or plot text look or behave.

The hero block builds the title, meta and plot TextBlocks. It sets wrapping and trimming through System.Windows.TextWrapping.Wrap and System.Windows.TextTrimming.CharacterEllipsis. The neighbouring lines already use FontWeights, Brushes, Color, SolidColorBrush and Thickness without qualification, so the namespaces those short names need are probably already imported at the top of the file. The full prefixes add nothing, and they stand out against everything around them. I'll drop the System.Windows prefix on these enum references so they match the rest. The same kind of cleanup is going on elsewhere in the project, in the settings checkbox's Brushes, the player's Color calls, a BitmapSource reference and a LINQ Single call. So this is one consistent sweep rather than a one-off.

Before I trust the short names, I still need to check the using directives. If TextWrapping or TextTrimming were ambiguous with another imported namespace, for example a WinForms or drawing type of the same name, the build would tell me at once. If the build is clean, the values stay exactly the same. That means Wrap, CharacterEllipsis, MaxHeight 90 on the title and 60 on the plot, and the same margins. So nothing about runtime behaviour changes. No new test is needed; a successful build and the existing checks are enough to confirm the hero still renders the same.